The purchase tests cover the ordinary purchase screen only. The paddy purchase screen, the credit note and debit note screens and the three settings panels (purchase, credit note, debit note) have no coverage. A regression in saving, adjusting, printing or deleting a note, in recording a paddy purchase's dues, or in a panel loading and saving its options would go unnoticed. The settings panels also need to come up with their controls in place when created directly, not only through the default instance. These screens need tests that drive them the way a user does and check what ends up in the database.

The suite builds a company with one supplier, one customer and two GST products, then drives frmPurchase through helpers that raise handlers by name. Company sets the financial-year pickers on MDIForm2 through Find(Of DateTimePicker). The program brings its own DateTimePicker type, so that typed lookup is fragile. I'll set Value late bound through a small helper instead. I'll also touch the Handle of dtpToday after setting it. That is probably needed so the picker's date holds once the note screens read it, but I still need to confirm why.

Line and the account entry raise cboProductName_GotFocus and cboAccountName_GotFocus unconditionally. That is fine on frmPurchase. On the note screens, though, cmdNew or the account handler likely moves the cursor into the box itself, and raising GotFocus again would run the handler twice. I'll add a Focus helper that raises the handler only when the box isn't already Focused. I'll use it in the existing flows too, so every screen is entered the same way.

The account rows need more columns. The note and paddy screens probably read CreditLimit, CreditDays, LockingDays and BillsForLocking, and would fail on empty values. I'll seed them with '0', '30', '0' and '0' on both accounts. The purchase tests should keep working with the extra columns.

For the paddy screen, I'll pick the Invoice book and a CREDIT mode, then enter lamba 40, gross 5000, tyre 1000 and rate 20. The test should pin down a paddy weight of 4000, a net payable of 80000, and a Credit of 80000 in tblDuesMaster under DF 'Purchase'. It should also show no message boxes.

For the notes, a shared setup adds the note's book, a stock batch A1 and one sales and one purchase bill to adjust against. A Note helper enters a one-line note of qty 2. The credit note test expects InvNo I00001, one detail row on B0000001 and a total of 30. It adjusts against "s00001" in lower case, which checks that the number is normalised to S00001. It then prints and reads the report data through the viewer's QrySalesMaster tab, deletes, and checks that only "Adjust successfully." was shown. The debit note test mirrors this with a total of 20 and P00001. One edge case matters: adjusting a debit note against a bill of a different supplier must leave nothing adjusted. It must also show "This Inv No of this Account is not valid".

The settings panels read and write tblPurchaseControl and the note control tables through getSQLResult1. A Scalar1 helper is worth adding for that. For each panel, I'll preload a row, check that the checkbox or text shows it, change the value, save, and read it back. The debit note test also opens the panel from PicControlRoom_Click with DebitNoteControlRoom on. It checks that the default instance's MdiParent is MDIForm2. Outside the tests, frmPurchaseControl, frmCreditNoteControl and frmDebitNoteControl each need a public Sub New that calls InitializeComponent. Without it, creating one with New probably leaves it without its checkboxes and buttons, so the panels can't be used apart from their default instance.